The UI scene state machine in UIController assigns its next step to updateSceneDelegate with an explicit (UpdateDelegate) cast at every transition: cleanup, fade in, load, loading screen, run, fade out and unload. The casts are redundant noise. They make the transition logic harder to scan and hide the real flow of the scene switching between Title, Lobby and the others. The wanted outcome is cleaner assignments that read as plain "go to this state". Scene switching, fade timing and loading behaviour must stay exactly the same.

UIController drives its scene switching through a single field, updateSceneDelegate, of type UpdateDelegate. Each state method hands off to the next one by assigning a method to it. Startup sets UpdateSceneCleanup with m_loadingProgress at 1.0 so Title opens at once. Cleanup moves m_nextUIScene into m_curUIScene and goes to UpdateSceneFadeIn. Fade-in goes to UpdateSceneLoad once the fade sprite's alpha is at or below zero. Load goes to UpdateSceneLoadingScreen. That goes to UpdateSceneRun once progress reaches 1.0. Run goes to UpdateSceneFadeOut when the current and next scenes differ. Fade-out goes to UpdateSceneUnload once alpha exceeds 1.0. Unload returns to cleanup. Every one of these assignments wraps the method group in an explicit (UpdateDelegate) cast.

The casts do nothing. C# converts a method group to a compatible delegate type implicitly on assignment, and all these state methods are parameterless void methods. They are called through the same field, so they already match UpdateDelegate's signature. The casts are probably habit from an older style. Removing them leaves the compiled behaviour the same: the same delegate instances are created and the same transitions happen in the same order.

I am not wrapping the transitions in a helper or turning the delegate into an enum-driven switch. Both would change structure for no gain and risk altering timing within a fixed step. The smallest readable fix is to drop the cast at every assignment site and leave the conditions, alpha clamps and progress resets alone. I need to catch every assignment in the file: the Start-time one and the one at the end of each state method. That way no stray casts stay behind and the style is consistent. One edge case to check is whether any state method is overloaded. An overloaded method group would still resolve against the delegate's signature, but it is worth a quick look. I should also check whether any other file assigns updateSceneDelegate with a cast. Leaving those alone would be harmless, just inconsistent.

Since this is a pure refactor, a test should pin down the full cycle. Starting from launch, Title should activate on the first steps. A SwitchScene to Lobby should run fade-out, unload, cleanup, fade-in, load, loading screen and run in that order. The scene buttons should appear for Lobby unless backFlag is 3. Confirming that the project compiles cleanly with no delegate conversion errors is the main check.